No test today covers the main window's live view end to end. If live mode is started from the window's live pane while it is connected to a sensor, nothing checks that frames actually arrive, that the frame number label updates, or that the film strip fills. This is the path users rely on most, so it needs a regression test that drives it through the window the way a user would.

The existing Form1Tests start the window and poke its private state through helpers such as Get, Set, Item and Pump, and they can stand up a fake sensor with Stubs.SensorStandIn.Start. Nothing yet exercises live mode. I want the test to enter live mode the way the UI does: the live pane raises a CAMERACONFIG user event with STARTLIVE, so I call ActivateUserEvent on livePanel2 and do not call a connection-manager method directly. That way the test covers the wiring between pane and form. I also set _curInspection to a fresh SVSInspection before connecting, because the handshake probably writes the resolution into the open inspection, and an empty one may not match what a user actually has open.

Pump waits until absoluteFrameCounter is past 2 and frameNbrLabel has text. I use more than one frame so that a single stray frame does not pass the test. Then I assert that the label starts with "FRAME N: " and that the film strip is no longer empty. Frames are written into Images/ beside the program, which I note but leave alone. Cleanup goes in a finally block: send STOPLIVE, disconnect svsConnManager, and stop the listener, so that a failed assertion does not leave sockets or a live loop running into later tests.